The reflection eliminator service only works on a real TV: its library, base and flag paths are hard-coded device paths. It should also run on a development machine, under a folder given by TV_DEVICE_ROOT or a "device" folder beside the program, so it can be exercised off-device.

The fixed paths are being rebased onto a configurable device root in the constants file. In this file, each matching ApplicationInfo's SharedResourcePath is wrapped in an unqualified DirectoryInfo, which is then scanned for Comp*.dll (skipping the precompiled .ni.dll images) and for ViewPlugin*.dll. With the other changes, I expect the simple name DirectoryInfo may no longer reliably resolve to the BCL type. A same-named type or namespace could probably become visible from ReflectionEliminatorService or its usings. That needs checking across the rest of the project.

I'll fully qualify both sites as global::System.IO.DirectoryInfo. It is local and cannot be captured by whatever else enters scope, unlike a using alias or reordered usings at file level. Behaviour stays the same: same constructor argument, same GetFiles patterns. I also need to check whether SharedResourcePath should itself be rebased on the device root when running off-device, because it currently comes straight from ApplicationInfo. A test should confirm the project builds and that both scans still find the expected Comp*.dll and ViewPlugin*.dll files while skipping .ni.dll images.